Tapping the Auto button in an arena battle saves that choice as the next default for the quest's kind in the option file. The following normal quest of that kind then starts in auto mode without the player choosing it. Only battles in the quest mode should record that default.

Today OnClickAuto flips auto mode on the BattleSystemManager. It then always writes the new state through SetBattleAutoModeDefault, keyed by GameParameter.GetStageIdType(manager.QuestID), and calls SaveData.Save. It does this for any battle system. An arena battle therefore changes the stored default that a later quest of the same stage kind reads at start. I'll keep the toggle itself unconditional and do the write and the save only when manager.BattleSystemType is SystemType.ARCADE, the quest system. I could instead skip arena specifically, but allowing only the quest system means other non-quest battle kinds don't leak into the default either. I'll also widen the comment so it says the default is kept only for quests.

The test starts an arena battle with startBattle("BattleArena", 0, 100102, true) and clicks BattleHud/Auto. It checks that auto is on, then forgets the in-memory save data so the next battle reads from the option file. Next it loads the Battle scene with startData(1), waits for a new manager that is in game, and asserts that auto mode is off.